Tenders can't be worked on in the back office the way leads are. Today a tender row holds little more than its pipeline status, client, city and Seldon purchase id. There is nowhere to keep the tender link, the starting maximum price, the contract price, planned profit, subject, deadlines or the other card fields. The grid can't filter tenders by cost or total their sums either. The tender department needs to save a tender from its card, have a new one start in the tender pipeline's start status, and edit it later. The grid should show the filtered tenders together with their sums. Saving a tender whose link is already used by another tender should be refused.

Right now `Tender` is a standalone `BaseModel` that implements `IHasPipeline`. It has its own `CreatedOn`, a `PipelineStatus` with a read-only `PipelineStatusId` over the same column, `EstimationTender`, `SeldonId`, `Client` and `City`. `TenderHelper` only reads a Seldon purchase and looks up a client by INN/KPP. Almost everything the tender card shows has nowhere to live, and nothing projects tenders into a grid.

A tender behaves like a lead. It has a client, a company name, a responsible manager, a pipeline status and files. So I'm making `Tender` derive from `Lead` and mapping it as a joined subclass. Its own columns stay in "tender", keyed by id to the lead, and the constructor sets `EntityType.Tender`. The other option the code offers is to keep growing the standalone model and copy the lead fields onto it. That would duplicate the client, responsible and status handling, and the lead helper's card update and client creation couldn't be reused. Files are already bound by lead id, so the joined subclass fits. `PipelineStatus`, `Client` and `CreatedOn` now come from the lead. `City` is dropped from the tender, and I need to check where it was read.

The tender-specific fields go into the map: link, submit date, the three money sums, deadline, invoice, the type, contract type, source, failure and unsubmit reason references, the expert, the bank-guarantee flag, phone, subject, service dates and days to prepare. `TenderUnsubmitReasonId` goes over the same column as `TenderUnsubmitReason`, with insert and update turned off. `TraceHistory` is a bag of pipeline traces keyed on entity_id, with no foreign key and filtered to the tender entity type. `TenderHelper` also gets `GetFilteredQuery` over `TenderFilterDto`: id lists for types, reasons, manager, department, expert, creator, status and status groups, then client, a case-insensitive company name match, and the cost range applied to the starting maximum price. The endpoints still need wiring, and so does the schema migration that moves existing tender rows under lead.

New tenders need a few things. The start status comes from the tender pipeline's `IsStart` status. Creating a tender as a lead probably needs a site, a production method and an acquisition channel by fixed ids, which the test has to seed. An edit must not reset the status back to start or drop fields. The sums are computed over the filtered set, not the page. The duplicate check on `TenderLink` must exclude the tender's own id, or re-saving a tender would reject its own link. A tender with no link must not collide with other tenders that also have none.

The test seeds a Tender-type pipeline with a start status, a client and the lead dictionary rows. It saves a tender through PUT api/Tender and checks that the start status was assigned. It then edits the same tender with the same link, a new price and a subject, and reads the card back to confirm the price, the subject and an unchanged status. It filters with costFrom and costTo both set to the price and expects exactly that row, with the starting-price sum equal to it. Raising costFrom by one must return nothing.

Finally, the test creates a second tender with no link, which must succeed. Then it gives that tender the first tender's link and expects BadRequest. That confirms a duplicate is refused while the tender re-saving its own link, and link-less tenders, are accepted.